The device metric telemetry query returns only part of each document. Three hourmeter values (time stopped with the engine off, time spent maneuvering, and time spent in displacement) are never fetched. Callers therefore see them empty or as defaults even where the data is stored. They need to come back alongside the existing hourmeter figures so reports can show them.

The proxy builds a field list and then the Mongo queries. The list names the device and area identifiers, the date, speed, RPM, odometer, fuel, four engine and worked hourmeters, weight, spray and total area. Judging by this list, the results probably include only these fields, so any other property on the entity comes back as its default. The stopped-off, maneuver and displacement hourmeters are absent, which is why consumers never get values for them.

I will add the three properties to the same list. The existing entries use constants from DeviceMetricTelemetry.Fields, but I still need to check whether constants exist for these three. If not, a PropertyName expression on the entity keeps the names tied to the properties. The stored element names also need a look, in case mapping attributes make the stored names differ from the property names. A test should read back a stored document that has these three values and assert they come through with the right values, and that the fields already fetched are unchanged.